When a try-with-resources block opens and closes on the same line, the converter finds that block's closing brace with a different bracket matcher from the one used elsewhere. The split into inner body and trailing text can then go wrong. Conversion should find that brace the same way as the rest of the tool.

In BlockConversion, when end == open, the code takes openText, which is either the text after the resources or the trimmed opening line. It looks for the brace that closes the one at index 0 with JavaCodeParser.FindMatchingBracket. If close > 0, the inner body is the text between the braces; otherwise it is everything after the first character. Everything else in this converter probably uses BracketHelper.FindClosing. Keeping a second matcher here means a single-line block can probably be cut at a different point than a multi-line one, for example when a brace sits inside a string or char literal. I will switch this one call to BracketHelper.FindClosing rather than patching the old matcher, so there is one set of rules to maintain.

Before switching, I still need to check that FindClosing takes the same arguments: a text and the index of the opening bracket. It must also return an index within openText, and a non-positive value such as -1 when nothing matches, because the close > 0 guard and the Substring(1, close - 1) call depend on that. If its "not found" value differs, the fallback to Substring(1) breaks. Tests should cover a one-line try-with-resources whose body has a brace inside a string literal, a block with text after its closing brace, and an unterminated block.